Renaming the player goes over the wrong connection. The rename request (EditSelfCard_CS) is sent on the match link, but editing the player's card is a game-server operation. The rename should go to the game server, so that a name change works outside matchmaking.

Right now the change-name step stores the new name in PlayerPrefs, builds an EditSelfCard_CS with a RoleBase carrying player_name, and sends it with NetworkType.MATCH. ChangeNameCallback handles the reply. The project is moving from the older NetworkType and NetPortType enums to NetworkDefine, with LOGIN_SERVER, GAME_SERVER and MATCH_SERVER. The stop-match request in the match UI is also moving from MATCH to GAME_SERVER. Edits such as MsgEditByClient already go to GAME_SERVER, so the rename belongs there too, not on MATCH_SERVER.

The fix is to target NetworkDefine.GAME_SERVER and leave the message, the callback and the PlayerPrefs write as they are. One thing still needs a look: whether a game-server connection is always open when a rename can happen. The login progress chain probably guarantees this. A test should check that a rename issued after login reaches the game server and that ChangeNameCallback fires with its reply.